The test harness can only start a scene with a list of quests, so tests cannot set up a custom badge picture or a scene with no local player. The sample quest list also lives in one test class only. New rule tests need both scene options and the shared quests, without changing the existing job tests.

Right now the base `Game` class has `Start(string[] quests, bool bepInEx)`. It redirects console output, starts the mod either through MelonLoader's `Loader` or through BepInEx's `Chainloader`, and then calls `Scene.Load(quests)`. The quest fixture "Daily: d1* d2 d3*", "Weekly: w1 w2*", "Misc: m1* m2" is private to `JobTests`. I want to add a second test class for the rules the jobs rest on. It needs the same quests. It also needs to start a scene with a given badge picture and with no local player.

I'll move the quest array up into `Game` as a protected static field and delete it from `JobTests`, so both classes read the same data. I'll add `badge` and `localPlayer` to `Start` as optional parameters, defaulting to null and true, and pass them to `Scene.Load`. That keeps every existing call compiling and behaving as before. I still need to check that `Scene.Load` accepts these arguments and handles a null badge. The new tests should confirm that, with no local player, every quest stays visible when hiding is on, and that the carved badge cells match the picture.